Some code looks up description IDs 120014 and 120015 and casts the result to ChallengeDescription. Nothing checks that the loaded description data actually has that type for those IDs. If the data changes, these casts fail at runtime. I want test coverage that catches such a mismatch early.

The theory FixedIdHasTheTypeItsCallersCastTo loads every XML file in the descriptions folder through DescriptionDatabase.LoadXml. For each InlineData pair it checks that the fixed ID resolves to the type its callers expect. It already covers several track section IDs, such as 160500, 160501 and 160150, mapped to TrackSections.TrackSectionDescription. IDs 120014 and 120015 are probably used elsewhere with a cast to ChallengeDescription, but they are not listed, so a data edit that changes their type would go unnoticed until a crash.

The simplest fix is two more InlineData rows on the same theory, each naming ChallengeDescription. A separate test is not needed because the existing theory already does the loading and the type check. I still need to confirm which code casts these IDs and that the data currently defines them as challenges. Each ID then becomes its own test case, which pins down both that the ID exists and that its type matches.